The card list adapter's remove flow turns the card's id into text and parses it back before sending the removal command. If parsing ever fails, the id quietly becomes 0 and the wrong id is sent. The id should go through unchanged. Separately, the Android adapters name their stored context inconsistently (`_sContext`, `sContext`), and the chat message adapter calls its view holder `view`. The names should be uniform and clear, with no change in behaviour.

In `UserCardListViewAdapter.AlertMessage`, the "Yes" handler calls `long.TryParse(_cardViewModels[position].Id.ToString(), out cardId)` and ignores the result. That string round trip adds nothing if `Id` is already numeric, and on failure `RemoveCardCommand` gets a `CardId` of 0 with no sign that anything went wrong. I'll assign `_cardViewModels[position].Id` straight to `cardId` and drop the comment that describes the parse. This relies on `Id` converting implicitly to `long`. It is probably a `long` or `int` already, and if not, the compiler will say so rather than the code silently sending 0. Keeping `TryParse` and adding a check on its result would still leave the pointless string step in place.

The rest is naming. The context field goes from `_sContext` to `_context` here and in `VipItemAdapter`. `PaymentHistoryAdapter`'s `sContext` also becomes `_context`, so all three match the underscore style of the other fields. In the chat message `GetView`, the local `ChatMessageViewHolder view` becomes `holder`, so it no longer reads like an Android `View` next to `convertView`. Every use of each renamed field and local has to change with it, including `LayoutInflater.From` and `AlertDialog.Builder`. Other adapters may still use the old prefix and need a look. A test should check that confirming removal sends the card's actual id as `CardId`. The renames should build with no change in behaviour.